In the TDA38640R1 wizard, picking VR13 or VR14 with a 10 mV or 5 mV VID step probably leaves the protocol value at 0 instead of 4, 7, 10 or 9. The rest of the TDA386xx/387xx wizards show the same symptom. The wrong value is written to the device setting, so the configured VID protocol comes out wrong. The step comparisons need to match the chosen step again.

The code sets VRxxValue by checking radVR13 or radVR14 (radExtVR13 or radExtVR14 in the extended path) and then testing vidStep against 0.01 and 0.005. It also sets DeviceInDesign.VRMode in the extended path. My guess is that vidStep is a Single. If so, the untyped literals are Doubles, and VB widens the Single to Double before comparing. The Single nearest 0.01 does not equal the Double 0.01, so neither branch matches and VRxxValue stays 0. I still need to check the declaration to confirm this.

I'll write the literals with the F suffix, so both sides are Single and an exact match succeeds. The other choices are a tolerance compare or changing vidStep to Double. Both are wider changes, and the Double route reaches everywhere vidStep is set. Other wizards use the same pattern, some written as 10 / 1000, so they need the same fix. This also covers the TDA38641 checks that choose between radExt5mV and radExt10mV. A test should confirm that each radio and step pair gives 4, 7, 10 or 9 in both the normal and extended paths. It should also confirm that a step which is neither 5 mV nor 10 mV still gives 0.